When a user changes the temperature unit on the temperature correction page and then presses Previous, the channel values can come out converted twice and wrong. Going back should convert them exactly once, as happens when the user switches tabs.

In _sensorPane_PreviousButtonClick I first call UpdateAndRemovePage. Only after that do I compare the pane's IsCelsius against _isCelsius, the unit recorded at entry, and call ConvertTemperatureUnits. According to the comment I'm writing, UpdateAndRemovePage stores the pane's current unit as the shown one. So by the time ConvertTemperatureUnits runs, the pane's values have probably already been stored in the new unit, and the conversion hits them a second time. The tab-change path apparently converts before the page is updated, and Previous should follow the same order.

I'll move the type check and conversion ahead of UpdateAndRemovePage while _sensorPane is still the TemperatureCorrectionPane. The comparison and the argument to ConvertTemperatureUnits stay exactly as they are. Navigating to UnitsConversionPane and setting ConversionDisabled stays inside the later branch. I should still check how ConvertTemperatureUnits treats the stored pane data. A test should change the unit on the correction pane, press Previous, and assert that every channel is converted exactly once. It should also confirm that Previous with the unit unchanged leaves the values untouched.